In the collision-simulation helper, the contact message name is recomputed on every pass of the loop over the helper, the pro and the player, even though it depends only on the spawned object's tag. The choice should be made once per spawned object, without changing behaviour.

Right now the method sets `trigger` from the tag ("Star", "Enemy", "Ball" or "Protect"). Then, inside the loop over `Find<HelpControl>()`, `Find<ProControl>()` and `Player`, it builds `message`, either "OnTriggerEnter2D" or "OnCollisionEnter2D". Nothing in the loop changes `trigger`, so the string is the same on every pass. Computing it each time is redundant, and it splits the trigger-or-collision decision across two places, since the local `Contact` function already branches on the same flag outside the loop.

I'll move the `message` declaration up next to `trigger` and `Contact`, so both halves of that decision sit together. The loop body then only skips null or destroyed colliders, sends the message both ways and advances a frame. I'm leaving `Contact` as a local function because, for non-trigger tags, it still needs a fresh `Collision2D` for each collider. Behaviour should not change: existing tests should still see the same message name for trigger tags and for collision tags on both sides of each contact.